Comparing two MPP trackers currently crashes with an InvalidOperationException when any of the four limits (minimum or maximum MPP voltage, max current per tracker, max power per tracker) is unset on either tracker. The comparison should instead report "not equal", so callers can check equality without having to guard against missing values.

The equality method already returns false when checkIfEqual is null. After that it goes straight to reading .Value on U_MPP_Min, U_MPP_Max, MaxCurrentPerMPP_Tracker and MaxPowerPerMPP_Tracker, on both this and checkIfEqual. It rounds each to two places and compares. Any missing value throws, and the existing comment only warns about that. An equality check should not throw, so I'll check HasValue on all eight nullable fields first and return false if any is missing. Then the rounded comparisons can read .Value without risk.

I'm choosing "not equal" even when both sides have the same field null. The comment already treats a null limit as making the comparison invalid, and the other choice would mean comparing nullables field by field, which changes behaviour beyond the crash. I'll rewrite the comment to say trackers with a missing limit are not equal. A test should show that a null in any one of the four fields, on either side, gives false and no exception. It should also show that fully populated trackers still compare by rounded values. GetHashCode probably needs a look so it stays consistent with this.